The Office IM wrapper carries small readability problems. The shutdown handler's name has a casing typo. The presence callback gets a cast that seems unneeded. The up-and-running check boxes an int and then unboxes it. Tidy these so the code reads cleanly, keeping behaviour the same.

IsUpAndRunning stores the result of OfficeIMClient.UpAndRunning in an object, checks it for null, and unboxes it to compare with 2. UpAndRunning is declared to return int, so the boxing and the null check do nothing. Comparing the int result to 2 directly keeps the rule that only 2 counts as running. In the presence path, onPresenceChanged receives (int)pr.Item1. Dropping the cast only compiles if Item1 is already typed to fit the callback, probably an int, so GetCurrentPresenceStatus's return type still needs a look.

The handler name IMCLient_OnShuttingDown has a stray capital, and I rename it to IMClient_OnShuttingDown. The handler is attached and detached on IMClient.OnShuttingDown in another part of the class, so both the += and -= must change with it or the build breaks. No test changes behaviour here. A useful one would pin that IsUpAndRunning is true only for 2, and false for other values such as -1.